Tidy up the harpoon targeting code. The raycast loop in HarpoonGun has a cryptic variable name and computes a direction vector that is never used. HarpoonBolt also stores its collider under a one-letter name. The code should be easier to read while keeping identical behaviour.

In HarpoonGun's hit loop, the rays are sorted by distance. The first collider whose tag belongs to the opposing player (Toddler when IMS is Granny, or the reverse) aims harpoonBolt at that hit point, and the closest player with that tag becomes playerToHit. The tag sits in a variable called pHit, which reads like a hit object rather than a tag string, so I'm renaming it hitTag. The local target vector, hits[i].point minus Tr.position, is computed and then ignored, because LookAt takes the point directly. I'll drop it rather than switch LookAt over to a direction, since that would change the aiming.

In HarpoonBolt, the field c becomes boltCollider. Its other uses further down the class probably need updating too, and it's worth checking whether any other partial part of HarpoonBolt refers to c. A test only needs to confirm that targeting, the chosen playerToHit, and the bolt's collider handling behave exactly as before.